Filtering tasks by type alone, with no client, supplier or staff owner chosen, makes the task query fail instead of returning the tasks of that type. Users should be able to list all tasks of one type without first picking an owner.

The query builder adds " TaskType = @TaskType" to the SQL when no client, supplier or staff owner applies. Parameters are bound per branch, though, and only the client, supplier and staff branches bind the task type. So in the ownerless case the SQL names @TaskType but nothing supplies it, and the command fails. I don't want to restructure the SQL building. The smallest fix is a final else branch on the binding side that binds the type whenever it is not "All" or "Job Plan". It uses the same trimming as the owner branches, dropping the last character of TaskType, probably to turn a plural label into the stored singular value. The name @TASKTYPE differs only in case from the SQL, which SQL Server tolerates.

I still need to check that the conditions for adding the clause and for binding the parameter really line up. If the clause is added for "Job Plan" too, the failure remains there. A test should run a type-only filter with no owner set against the test database. It should pin down that the read succeeds and returns only rows of that type, and that "All" still binds nothing.